The type behind every AI session, editor and snippet tree is called DebugHost, a name that says nothing about what it does. Anyone reading AIEditSession or SessionBase is misled into thinking it is debugger plumbing. Rename it to something that says it is the AI engine, and keep behaviour unchanged.

Right now AIEditSession takes a DebugHost in its constructor and hands it to SessionBase, which keeps it and exposes it through Context. While the reply is streaming, the session also calls the static DebugHost.IsKnownLanguage. It checks each trimmed line that starts with three backticks to decide whether to create the multi-step progress view, which happens when the reply has tool calls or a fenced block in a known language. The object holds global settings, techniques and templates, so its name gives the wrong idea. I am renaming the type to AIEngine. I am not adding a wrapper or an alias, because keeping two names alive would only spread the confusion.

In this file that means the constructor parameter and the static call both change. The rename has to reach every user together: SessionBase and its doc comment, Workspace2, SessionViewModel, SnippetTree and its subclasses, the editor host including the nested ContentTypeFlags, RegexEditorViewModel, SemanticOutlineView, the import wizard, and probably other places still to find. Since this is a pure rename, the build is the main check. A test should confirm that the fence-language check still creates the progress view only for known languages, and that no lookup which depends on the type name is broken.